Audio/video resource view models never update their configuration permission. If authorization changes while the view model is alive, configuration controls stay enabled or disabled as before, unlike the door tile. They should follow authorization changes as they happen and stop listening once the view model is disposed.

Right now AVBaseResourceVm's constructor only sets SessionId. Nothing keeps AllowConfiguration in step with authorization while the object lives. The door tile already handles this by subscribing to an authorization stream and re-reading the service flag on each emission. I mean to do the same here so the two stay consistent. I subscribe to GetAuthZStream() in the constructor and, in the handler, set AllowConfiguration from _authZService.AllowConfiguration. I ignore the emitted bool, because the service is the source of truth.

The subscription has to be released, or the stream keeps the view model alive. So I keep the IDisposable in a field and dispose it in an override of Dispose before calling base.Dispose(). I still need to check that GetAuthZStream and _authZService are available in the base class at construction time. I also need to check whether the stream emits its current value on subscribe. If it does not, AllowConfiguration may need an explicit initial read. A test should check that an emission updates AllowConfiguration and that no updates arrive after disposal.